In the child scan sequence, the local variable that is passed as the client reference of the parent's open-connection request is called `channelIndex`. That name is misleading. The value is not an index into any channel. It is a reference that the parent echoes back in its notifications for this connection, and a comment next to the assignment already says so. Anyone reading or maintaining the scan state machine can easily mix it up with the actual channel identifier. I want the variable named for what it is, with no change in behavior.

In the scan routine, a local int named `channelIndex` is declared with the other sequence state. It is set to 0 just before the open request and passed as the second argument to `_parentServer.OpenConnectionRequest`, next to `openConnectionName` and `scanOpenRequestParameters`. The comment above the assignment calls it the client reference that the parent reflects back. The name conflicts with that comment and with `parameters.ChannelIdentifier`, which holds the real channel and is used to build the connection name and the scan open parameters. A reader could reasonably think the two are related, or that 0 picks a channel.

The fix is a pure rename to `clientReference`. The variable lives in hand-written resumable state. It is pushed onto the context stack in `storeSequenceState` order and popped back in reverse when the sequence resumes. So the rename has to cover the declaration, the pop, the push, the assignment and the call site together, and the slot it occupies in the push/pop order must not move. If its position relative to `openConnectionName` and `scanOpenRequestParameters` changed, a resumed sequence would cast the wrong objects. A wider cleanup, such as restructuring how state is saved or pulling the reference into a constant, would touch the resume mechanics for no gain, so I am keeping the change to the name only.

Nothing outside this method should need to change, because the variable is local and the parent only sees the value. I still want to search the file for any other method that might declare a similarly named `channelIndex` for the same purpose, and keep the naming consistent there. Existing scan tests that go through suspend and resume at the `WaitForSequenceResponse(context, 4)` step should pass unchanged. That confirms the push/pop order is intact and that the parent still receives 0 as the client reference.